The service that hands out ClientAccessPolicy.xml opens the file on every request and never closes it. Handles pile up, and the file stays held open after the reply is sent. Each policy request should release the file once it is done, while clients still get the same policy XML with no SOAP envelope.

Right now the policy method opens ClientAccessPolicy.xml through File.Open, wraps the stream in an XmlReader, and returns Message.CreateMessage(MessageVersion.None, "", reader). Nothing disposes the FileStream. That message is streamed, so the reader is only read while WCF writes the reply, after the method has already returned. Simply wrapping the stream in a using block would therefore break things, because the stream would be closed before the body is read.

My fix is to put the FileStream in a using block and, inside it, buffer the message with CreateBufferedCopy(int.MaxValue) and then CreateMessage(). That reads the whole body into memory before the file closes. The policy file is small, so buffering costs little. The relative path and the catch around it stay as they are, so a missing file still throws into that handler. A test should fetch the policy twice and still see the socket-resource port "4502-4534".